The CloudReco tracking handler carries several misspelled identifiers: the field for the video file name, the frame counter, the default scene id, the wait coroutine, and the MonoBehaviour region markers. The same kinds of misspellings turn up in the scanner UI, the asset-bundle loaders and the password UI. They make the code harder to search and read, and they invite new code to copy the wrong spelling. I want these private names and regions spelled correctly across these scripts. Behaviour should stay exactly the same, and no public or inspector-facing names should change.

In this handler the misspelled names are all private or file-local: the field holding the downloaded video's file name, the frame index, the default scene id, the coroutine that waits before reparenting the "beizi" object onto "Bip001 R Hand", and the #region/#endregion labels around the MonoBehaviour methods. The frame index drives the voice-button texture animation. It advances once time reaches 1 / fps, wraps to zero when it reaches tex.Length, and indexes tex to set VoiceBtnMat.mainTexture. The file-name field is concatenated onto Application.persistentDataPath, both for File.Create and for the print call.

The cause is just typos, repeated from script to script. I'm doing a straight rename with no logic edits. The comment above the file write notes that the file name field is never set in anything shown, and that the stream isn't in a using block. Both are real concerns, but fixing them would change behaviour, so they don't belong in a rename. I only update the identifier that comment mentions so it stays accurate.

The risk in a rename is missing a reference, or touching something Unity serializes or calls by string. Every field here is private and none is marked for serialization in these lines, so inspector data shouldn't be lost. The coroutine is started with StartCoroutine(WaitSeconds()), a direct method reference rather than a string, so renaming it at both the definition and the call site is enough. It is probably worth grepping for a string-based StartCoroutine or Invoke on the old names before finishing. The region labels are only comments to the compiler, but the opening and closing labels should still match.

The same pass covers the other scripts. In the scanner UI that means the frame counter, the recording flag and the capture function. The asset-bundle loaders get the progress value and the dependency array, and the password UI gets its response coroutine. Names that could be inspector-visible or public stay as they are, such as the ProcessText field and the public UITestDefualt method, because a button in a scene may bind to that method by name.

No behaviour should change, so the main check is that the project compiles with no leftover references. After that I'd run the scenes and look at a few things: the voice button still cycles its textures, the reparenting still happens after the drink motion, the title animation and progress percentage still update while loading, and the password request still fires.